The card list controller's loading code is cluttered with needless ceremony. The unlocked filters compare against a temporary boolean, and the full turret list goes through a throwaway variable. This is part of a wider cleanup. The code should read directly while keeping exactly the same behaviour.

There are two FindAll calls in CardListController, one on TurretCards.json and one on ShopCards.json. In each, the delegate declares a local flag set to true and returns whether c.Unlocked equals that flag. For a bool, c.Unlocked == true is simply c.Unlocked, so the delegate can return the property itself. The method that loads every turret card stores the loaded Cards list in a local x and then returns it, with off-kilter indentation. Returning the expression directly gives the same result.

I'm keeping the anonymous delegates rather than switching to lambdas so the change stays minimal and matches the surrounding style. The comment says only unlocked cards are kept, and that still holds. The null or missing-file behaviour of LoadGameDataFromFile is untouched. This matches the other simplifications going in alongside it, such as dropping the redundant ternaries around PlayerPrefs comparisons. A test should confirm that locked cards are still excluded from both the turret list and the shop list, and that the full list still comes back unfiltered.